When the shadow dragon's second skill is stopped after its Prepare phase but before Appear, the boss keeps its forced right-facing direction and its elevated contact-enemy counter. Stopping the skill midway should leave the boss as if the skill had finished normally.

In Prepare, the skill saves `boss.fixDirection` into `_originDirection`, forces the direction to `Lowercase.Right`, and increments `boss.presolveContactEnemyCount`. The comment there says the increment is undone in Appear and that the two must stay paired. That pairing breaks when the skill ends early. `stop()` only calls `updateOption(BossOption.StDi)` and `base.stop()`, so an interrupt after Prepare and before Appear leaks one count and leaves the boss locked facing right. Repeated interruptions would keep raising the counter.

I'll make `stop()` do the same cleanup Appear does, but only when `_status` lies strictly between `DisAppear` and `Appear`. That relies on the enum ordering putting Prepare and the attack states in that range, which I still need to confirm. I'll also confirm that Appear itself restores the direction. Checking the status, rather than adding a separate flag, keeps the cleanup tied to the same lifecycle that the counter follows. A stop in or after Appear must not decrement a second time. I'll update the Prepare comment to mention this second path.

Tests should cover four cases: a stop during an attack state brings the counter and direction back to their values before the skill, a stop after Appear changes nothing more, a stop before Prepare changes nothing, and a normal full run leaves the counter balanced.